On the 32-bit emulator backend, the session-number overloads of CancelarUltimaVenda and EnviarDadosVenda read the returned pointer differently from every other emulator method, including the generated-session versions of the same calls. Callers who pick their own session number can get responses decoded or handled inconsistently. These overloads should read the result exactly as the rest of the emulator wrapper does.

Right now the two overloads that take a caller-supplied NumeroSessao call SATUtils.GetStringFromPointer with true. Their own comments admit that the other emulator methods pass false, and that the generated-session EnviarDadosVenda does too. The native call is the same in both versions. Only the session number differs, so nothing justifies a different pointer-reading mode. The true flag looks like a copy-paste carried over from another backend's wrapper, and it makes the result depend on which overload a caller uses. I don't know exactly what the flag controls inside GetStringFromPointer (encoding, or whether the native buffer gets freed), and that still needs a look. But whatever it does, it should match the rest of this class.

The fix is to pass false in both overloads and rewrite the comments so they no longer call out a difference. I'd rather align these two with the others than flip the whole class to true, because every other emulator method already agrees on false. Nothing else in this file needs to change. A test should call each overload with an explicit session number against the emulator and check that the string equals what the generated-session version returns, including responses with accented characters.